The UI scripts are full of explanatory comments and summary blocks: in LevelButton, GameUIManager, the store UI and the top panel. They restate what the code already says plainly and will drift out of date as the code changes. They should go, so the code speaks for itself, with no change in behaviour.

In LevelButton, three comments only restate the code. One in Awake says the tutorial fade starts hidden. One in OnClick says a visible lock opens the VIP popup instead of selecting the level. A summary on Create describes the acquired icon and the price text. Each says what the next line already makes obvious: the SetActive(false) call, the _lock.activeSelf check before OpenVIPPopup, and the body of Create. The same pattern shows up in the sibling UI files. These include the store property summary, the GameUIManager state and back-button notes, and the energy and coin notes in the top panel. So I am treating it as one sweep rather than editing file by file.

I am deleting the comments outright and leaving every statement untouched. Rewording them would still leave text that can go stale. The fade, lock and Create logic stay exactly as they are. Nothing here needs a new test; the existing behaviour of lock clicks and button creation should simply keep passing.